The preventive maintenance screen in Lorrania.PreventiveMaintenance no longer compiles. The calls that show warning and error message boxes (a blank description, a failed save, a failed delete) and the column-mode arguments used when building the grid's Code and Description columns do not resolve against the current client UI and controls libraries. The screen needs to build again, so that its validation warnings and save/delete error dialogs keep reaching the user and its grid columns are set up the same way as before.

Right now this file calls UIManager.ShowWarningMessageBox and UIManager.ShowErrorMessageBox as if UIManager names the class. It also passes Controls.ColumnMode.Fixed to Setup.AddListViewTextColumn. Elsewhere the UIManager class is reached as Client.UIManager.UIManager, so UIManager is both a namespace and a class inside it. With the namespace in scope, the bare UIManager probably binds to the namespace, and the call has nothing to land on. I have to read the using directives in this file to be sure what binds. The qualified Controls.ColumnMode path also seems to no longer match how ColumnMode is reached, while the other files refer to it as plain ColumnMode.

The fix I want is the one the other screens are getting: write UIManager.UIManager.Show… so the call goes through the namespace to the class, and write ColumnMode.Fixed with no qualifier. I could add a using alias for the class instead. But the Invoices screens use the double-qualified form, and keeping to one spelling across modules makes searching easier. I still need to confirm a using for Lorrania.Controls is in scope here so the bare ColumnMode resolves.

The dialog texts, the focus on descriptionTextBox after a blank-description warning, and resetting IsProcessing to false in the catch blocks all stay as they are. Only how the names resolve changes. Other call sites in this file that are out of view may use the same bare UIManager form and need the same fix. Other screens change on their own schedule. The real check is that the solution compiles. After that, a quick manual test: save with a blank description should still show the warning and return focus to the description box.